When a remote card-play event comes in before the card has reached the current player's hand, the game stalls for the full 10 seconds before falling back. It should pick the card up as soon as it appears in the hand. The fallback should also find the card when its object is inactive.

Right now AwaitCardCoroutine calls RemoveCard on the current player's hand once, before the loop. If that returns null, the while loop only yields each frame and never looks again, so the card is never found there. The loop always runs until `Time.time` passes `time + 10f`, and only then does the fallback search run. That fallback uses FindObjectsOfType<Card>() without including inactive objects, so a card whose GameObject is disabled is missed and `card` stays null.

The fix is to call RemoveCard again inside the loop after each yield, so the loop ends on the first frame the card is in the hand. The 10-second limit stays as the fallback trigger. In the fallback I pass `true` to include inactive objects. I then reactivate the matched card's GameObject before calling Clean(true), so the card is visible for whatever code runs after this point. A test should check two things. First, a card added to the hand a few frames late is taken well before the timeout. Second, an inactive card with a matching id is found and ends up active.